The shared UI locator has one accessor for every view, and it is named GetTaskProgressBar even when the caller wants a task timer, a counter, a fail screen or a reward window. That name misleads anyone reading the boss-kill and defence targets. Several views also carry duplicate "as X does" wrappers, such as SetTimer, SetText, a second ResetText overload and a second OpenView, which blur which call is canonical. Callers should read clearly, and each view should have one way to open it.

In this file the boss targets start the on-screen countdown by calling BehaviourLocator<TaskTimerView, TaskTimerBhvr>.GetTaskProgressBar().BeginCount. They do this at three places: once for KillBossSameTime, where the timer is skipped when GetCurTime returns -1, and twice for KillBossLimitTime, behind showTaskTimer. The view type is a TaskTimerView, so the accessor name is simply wrong for the job. The locator is generic and is used for every view type, so the accessor should get a neutral name, GetInstance, and every call site should switch to it. Keeping the old name as an alias would leave the same confusion in place, so I'd rather change all callers at once.

This file already calls BeginCount directly, so only the accessor changes here. The defence target uses SetTimer and the kill-count target uses the ResetText(type, count) overload. Those wrappers are being dropped, so those callers move to BeginCount and OpenView. The two-argument UpdateKillNum delegate still binds to the remaining ResetText overload, but I should check that it still resolves. Nothing about the timing changes: the -1 check and showTaskTimer stay exactly as they are. To test it, I'd start a limited-time boss fight and a same-time boss fight and confirm the timer appears. With -1 or showTaskTimer off, no timer should appear. I also need to search the rest of the project to make sure no callers of GetTaskProgressBar are left.